The test harness that runs the game as a separate process throws away everything the game writes to standard error. When a scenario fails or acts oddly, tests cannot see the game's log. Tests need to be able to read the last program's log after it ends, alongside the stored PlayerPrefs and the screen output.

Right now `Player.Play` starts the host process, subscribes an empty handler to `ErrorDataReceived`, and calls `BeginErrorReadLine`, so stderr is drained only to keep the pipe from blocking. It then feeds the commands, reads stdout to the end, waits for exit, and exposes the device's PlayerPrefs file through `Stored`. I want a static `Log` property, mirroring `Stored`, that holds the last program's stderr. I can't read stderr synchronously like stdout, because two blocking reads risk a deadlock. So I'll keep the asynchronous reader and have the handler append each line to a StringBuilder.

The handler runs on another thread, so I lock the builder while appending. I only snapshot it after `WaitForExit`, because the no-argument wait also waits for the async readers to finish. The final callback arrives with null `Data`; appending it just adds an empty line, which is harmless. A test should check that something the game writes to stderr shows up in `Log` after `Play` returns.